Three problems in this form. The document-date check is backwards: it rejects documents that are within the allowed number of days, and it can misbehave when the day-limit parameter is unset. A document serial that already has a value gets overwritten with the last used serial from the web service. And when the supplier for a stock item has to be looked up from the service, the result is never put into the customer code field. Out-of-range dates should be rejected, existing serials kept, and looked-up suppliers filled in.

The date check compares `parametreredenEvrakSiniri`, read from the EVRAKGUNSAYISI parameter, with `evrakGunFarki`, the day difference between today and `dtEvrakTarihi`. It rejects the document when the limit is greater than the difference. That is the opposite of the message, which says the document cannot be more than that many days back. Because the parameter falls back to "-1", and "0" when blank, the limit can be zero or negative. I'll guard with `parametreredenEvrakSiniri > 0` so an unset limit disables the check, and reject only when `evrakGunFarki > parametreredenEvrakSiniri`. This assumes `ikiGunFarkiCSharp` returns a positive count for past dates. That is probably true, but I still need to check its sign. Tests should cover a difference equal to the limit (accepted), one day over (rejected), and a limit of 0 or -1 (never rejected).

In both places that build `evrakSeriVer`, the fallback branch always calls `ws.SonBakimKabulHareketleriEvrakSeri` and discards whatever serial is already set. Turning that `else` into `else if (evrakSeriVer == "")` keeps an existing serial and only asks the service when there is none. The branch using `EVRAKSERIONEK` plus `kullaniciAdi` stays as it is. I should confirm `evrakSeriVer` is never null at that point, because the comparison is against an empty string only.

In the two supplier blocks, the first branch fetches `DepodaTedarikKim` via `ws.stokTedarikcisiKim(cariKodu)`. The assignment to `txtMusteriKodu.Text` and `secilenMusteriKodu` sits in an `else if`, so it never runs after a fetch. Making it a separate `if` fills the fields whether the value was already present or just fetched, and an empty result still leaves them untouched. A test should confirm the fields are set after a lookup.